Calls to ConfigHistoryManager.PlaceCommand in this file pass the undo and redo lambdas under the argument names UndoAction and RedoAction. PlaceCommand's parameters are being renamed to standard camelCase, and every caller must follow so the project still builds and undo/redo keeps working.

In this file, ConfigHistoryManager.PlaceCommand is called in two places, each with named arguments. One is where an identifier is deleted and its visual position and internal panel dependencies are restored on undo. The other is where desk control groups are added to an identifier. Both pass the lambdas as UndoAction: and RedoAction:. Those PascalCase argument names break C# parameter conventions. Once PlaceCommand's signature moves to camelCase names, any call site that still uses the old names fails to compile.

I am keeping the named-argument style instead of switching to positional arguments. With named arguments it stays clear at each call which lambda undoes and which redoes, and a swapped order cannot slip in unnoticed. Only the argument names change; the lambda bodies stay exactly as they are. Other callers of PlaceCommand elsewhere in the project probably need the same rename, and I still need to check them. A successful build proves the rename, and a quick undo/redo of a delete and an add confirms nothing got swapped.